The lab-order step test covers a cito reason only when it is typed into the cito dialog at the end. It does not cover a reason typed on the step itself. That leaves a real flow unchecked. A user picks a test that needs a cito reason, closes the request tree and picks another extraction moment. The step then asks for the reason, and the user types it there. Later the user removes that test and adds it again. The test should show that the reason typed on the step is offered in the cito dialog and saved with the placed order, and that the next new order does not carry it.

Today the scenario opens the tree from the step's Save. It adds Hemoglobine and Leukocyten, removes Leukocyten under Selected, and closes and reopens the tree to confirm the removal holds. Then it presses OK and types "Spoedopname" into the Cito indication dialog before saving. Reading the order back checks the Ochtendronde moment at 07:00, the "Kamer 3" supplement and the "Spoedopname" reason. It then switches to Middagronde, and later it checks that the next order lacks that reason. A cito reason only ever enters through the dialog, so no path tests a reason typed on the step and then carried through the tree.

I want the reason to come from the step. After Hemoglobine is added, I close the tree with X and wait for "Extraction moment". Then I switch from Ochtendronde to Middagronde. The step now reads the order, which presumably asks for a cito reason because of Hemoglobine. I type "Nachtdienst Q9" into field 8 and Save, which should open the tree again; I wait for Leukocyten. The field index and the "Hemoglobine triggers cito" link are inferences, and I still need to check them against the live screen.

In the reopened tree I add Leukocyten and open Selected, expecting Leukocyten at [3] with its Remove at [4]. Hemoglobine should then sit above it, so I press 2 to remove Hemoglobine rather than 4. The assertions flip to match: Leukocyten stays and Hemoglobine is gone. Closing and reopening should likewise no longer list Hemoglobine.

The key step is adding Hemoglobine back. I close Selected, click Hemoglobine, press OK and wait for Cito indication. I assert the dialog's editor already holds "Nachtdienst Q9". Removing the test that required the reason is the edge case I most want covered. If removal cleared the stored reason, re-adding the test would show an empty editor, and this assertion catches that. After that, Save alone must place the order, with no typing in the dialog.

The read-back changes with the new path. The moment is now Middagronde at 13:00, and "Kamer 3" is still there. The reason shows as an entry reading "Nachtdienst Q9". The check that the order takes another moment now runs the other way, from Middagronde back to Ochtendronde at 07:00, since Middagronde is now the saved one. The later checks on the next order stay as they are: its field 6 entry is still empty, it must not contain "Nachtdienst Q9", and its tree must tick none of the first order's tests. The summary comment has to be rewritten to narrate this sequence, because the old one describes the dialog-typed reason.

What the test should pin down, then, comes in four parts. First, a reason typed on the step survives both closing the tree and removing and re-adding the test that needs it. Second, that reason prefills the cito dialog and is saved with the order. Third, the saved moment is the one chosen last. Fourth, none of this leaks into the next new order. No production code changes here; if the prefill assertion fails, that is the behaviour to fix rather than weaken the check.